When a filing is listed in the mailbox but cannot be downloaded (for example, its id is not a number), going through the filings fails with an exception instead of moving on. A failed download should be reported once and skipped, and the remaining filings should still be shown, downloaded and confirmed. The final count should still cover every listed filing.

In ShellOkno the loop over the list calls E.WS_R2_IRSP2(cId, true) and passes the result straight to AsString and then to WS_Pars. When PrevezmiSpravu fails, WS_R2_IRSP2 logs "WS_R2_IRSP2 Chyba" through OZT and returns (Usual)(object)null. Its own comment says only a failure of PrevezmiSpravu returns NIL. A null boxed into a Usual is probably not a real NIL, so the caller cannot cleanly test for it, and the string conversion or the parsing after it probably throws. I will make the failure path return Usual._NIL so it keeps its stated contract. In the loop I will keep the result as a Usual and `continue` when IsNil is true, because WS_R2_IRSP2 has already reported why.

I prefer this to a try/catch around the loop body or a check for an empty string. A catch would also hide real errors. An empty string is not what the function promises on failure. Nothing is done with the skipped filing. The test adds a listed "0X.xml" next to 5001.xml. It should check that "Podanie 0 neexistuje" is reported, that no message contains "Exception", that Ján's filing is still shown and moved to "prevzate", and that the last message says "Počet podaní: 2". That count includes the skipped one.